The conic-fitting code currently hands the temporary circle (a CircularArc3d built from three points) to an indirect disposal helper, ObjectDisposer.Dispose, whenever it falls back to fitting a full circle. That extra step makes the cleanup harder to follow, and ties this code to a helper that may no longer be wanted. The temporary arc should be released directly and on the spot, with the fitted result unchanged: the same full circle with the same centre, normal and radius.

In several fallback branches the fitter builds a temporary CircularArc3d from point1, point2 and point3. It copies its Center, Normal and Radius into a new full-circle fittedCurve, passes the temporary to ObjectDisposer.Dispose, and returns. The comment at the first site says plainly that the temporary arc is meant to be disposed. CircularArc3d is disposable, so routing through ObjectDisposer adds indirection without doing anything the object cannot do itself. What the helper does beyond calling Dispose (null checks, logging, tracking) still needs a look before I drop it.

I mean to call circle.Dispose() directly at each site. The circle is read on the line just above each call, so it can never be null at that point, and any null check in the helper has nothing to guard here. I thought about wrapping each temporary in a using block instead, which would also release it if an exception were thrown. But the current code does not do that, and keeping the same straight-line shape keeps this change small. The ordering still matters: fittedCurve has to read Center, Normal and Radius before the temporary is disposed, and it does.

There are six identical sites, so I'll change them all the same way to keep them consistent. Other files probably still use ObjectDisposer, and whether it stays or goes depends on those callers, so I need to check them. A test should feed nearly circular point sets that take each fallback branch. It should check that fittedCurve is a full circle with the expected centre and radius, and that no disposed object is read afterward.